Many UI tests repeat the same setup: write a few "<title>.txt" files into a temp folder, start the main form on it, and register them. This clutters each test. The narrowing-text test in the tree pane should use one shared setup like the other tests, so tests read shorter and stay consistent.

The narrowing-text test currently makes a temp dir, writes "Alpha.txt" and "beta.txt" with one-letter contents, starts the form, finds the tree pane, and only then registers both files. The search tests already have a private mStartWith that does this write-start-register sequence. So I'm moving it into the shared helpers as a public method that takes the directory first. Passing the directory in lets tests that need it afterwards keep it. This test doesn't need it, so it can pass mTempDir() inline.

The file contents change from "a"/"b" to the title itself. They also get registered before the pane is looked up instead of after. Neither should matter here: the test only asserts on titles, row count and the filter text "aLP", which must still match "Alpha" in any case. The assertion that the grid has 2 rows before narrowing should still hold. I still need to check that the tree pane and its textBox_絞込 exist right after start, as they did before.